The undo/redo code in Chaos.Undo repeats itself. Undo and Redo in the undo handler are near-identical copies: take the newest step, replay it with the replaying flag guarded, move it to the other history, and mark the profile changed. The sequence that removes a node from the graph (clear every connection, then retire the node) is copied into several undo step classes as well. I want each piece of this logic in one place, so a future fix cannot be applied to one copy and missed in another. Undo and redo behaviour must stay exactly as it is now.

Today Undo and Redo in UndoHandler each do the same work on mirrored lists. Each returns early when its source list is empty. It pops the last step and sets isReplaying around the call in a try/finally, calling step.Undo() in one case and step.Redo() in the other. It pushes the step onto the opposite list and then calls LootProfile.Current.OnOptionChanged(). The only real difference is which lists are used and which method is called. Separately, three step classes each contain their own copy of node removal: loop over nodeConnections calling ClearAllConnections, then NodeManager.Instance.RetireNode. One of them also has a private RemoveNode helper.

I'll add one private Replay method that takes a from list, a to list and an Action<IUndoStep>. Undo and Redo become one-line calls to it. The ordering stays the same: remove from the source, flag, replay, clear the flag in finally, add to the target, notify. I'll also add an internal static RemoveNode(NodeBase) on UndoHandler that returns when the node is null. That null check lets callers pass the result of FindNode straight in, which matches how the existing private helper and the Undo that checks for null already behave. The step classes then call it and drop their own copies.

A test should check several things. Undo on an empty history does nothing and doesn't notify. Undo followed by Redo moves the step back and forth. isReplaying is reset even if a step throws. Removing a node whose uid can't be found is a no-op. One difference to keep in mind: in the second changed file, the code before the inline removal isn't visible here, so it probably needs a look to confirm that passing a possibly-null node is fine there.